In the group list, refreshing a hero's icon blows up when the favor system returns no skin info for the job, because SetHeroAtt throws. Instead, the entry should keep showing its current hero info, so the list doesn't break over missing skin data.

SetHeroIcon assigns the result of Globals.Instance.m_favorInfo.GetCurHeroSkinInfo(m_nJobId) straight into m_heroInfo and then calls SetHeroAtt. When the lookup returns null, m_heroInfo is overwritten with null and SetHeroAtt throws, as the doc comment itself admits. So a single job with no skin info stops the whole refresh, and the entry has also lost the hero info it already had.

I'll put the lookup result in a local HeroSkinInfo and return early if it is null. That leaves m_heroInfo and the attributes already applied as they are. I won't make SetHeroAtt tolerate null. It probably has other callers that depend on m_heroInfo being set, and in this case re-applying the old info isn't needed anyway. The doc comment needs updating to describe the new behaviour. A test should check that a null skin lookup leaves m_heroInfo unchanged and throws nothing, and that a non-null lookup still replaces it and applies the attributes.